The garage upgrade test only confirms that a level counter on the car's state reads 1 after buying a speed upgrade. It does not show that the car actually gets faster, either right after purchase or after a restart. Several other garage scenarios reload the scene (tyres, switching car, trailer) without checking whether anything threw along the way. The tests should prove that buying the speed upgrade raises the car's maximum speed by 10%, that the raise survives a restart, and that these flows log no exceptions.

Today `UpgradeIsPaidSavedUnderTheCarAndAppliedAgainAtTheNextStart` buys the speed upgrade with 3000 coins. It checks the remaining coins, the button label and next price, the saved `CarData("Jeep").SpeedLvl`, and `carState.speedLvl`. That last check only proves a number was copied onto the car. It would still pass if the level were never turned into a higher `maxSpeed`, and `maxSpeed` is what the player feels. So I want the test to assert on `carState.maxSpeed` itself. I read it once, right after `Start(3000)` and before pressing the button, so I have the base value. After purchase I expect `Mathf.RoundToInt(speed * 1.1f)`. I round because `maxSpeed` is an int, so the comparison has to match how the upgrade is probably rounded in game code. I need to confirm that. After `Restart()` I compare against the same figure from the first scene. That assumes the Jeep starts from the same base speed every run, which seems fair. It also guards against applying the bonus twice on reload, since that would produce a different number.

The tests for mud tyres, switching to URAL, and the trailer each end after a restart with no log check. A failure in an `Awake` or `Start` could slip by while the visible state still looks right. I add `Assert.DoesNotContain("Exception", Log)` to each, the same check the upgrade test already makes.

Separately, the ADS reward handler for the garage customise placement calls `FindObjectOfType<UI>()`. The other placements already use the cached `_ui`. I switch it to `_ui` for consistency and to avoid a scene search.